When the PaymentAmount control is created in code instead of from a layout, its amount text field never gets looked up and stays null. Anything that then touches the amount breaks. The control should work the same way whether it is created in code or inflated from XML.

The single-argument constructor, PaymentAmount(Context), calls init. init sets the background color and calls Inflate with Control_PaymentAmount, attaching that layout to this view. The EditText field _paymentAmount is looked up in OnFinishInflate. A comment in init already says this leaves the field null for a view built from code. That happens because only a layout inflater calls OnFinishInflate on the control itself, so the code-only path never assigns the field.

The smallest fix that keeps the single lookup path is to have the Context-only constructor call OnFinishInflate itself after init. I'd rather not move the lookup into init. That would change the XML path, where OnFinishInflate would then find the field a second time. I still need to check whether OnFinishInflate does anything besides the lookup, such as wiring events, because calling it manually would run that too. The stale comment in init should be updated. A test should build the control with only a Context and confirm the amount field is usable, and confirm the XML-inflated path behaves as before.